A knockback currently does not push the player along the direction passed in. Also, when standing near a ledge where only the wide ground probe finds the surface, the slope handling loses the surface normal. Knockback should move the player by the given velocity, with sliding and gravity, and slope handling should still work at edges.

KnockBack's parameter is called direction, which shadows the class field of the same name. Slide() probably moves the player using the field, so the vector passed in is never used and Slide moves with whatever the field held before. Renaming the parameter to knockBackDirection and assigning it to the field before Slide() fixes this. It also keeps the documented behaviour: fall and look are still ignored. Any callers that pass the argument by name would need a look, but positional calls are unaffected.

In the ground check, the thin SphereCast refines the normal. When it misses, normal stays Vector3.zero. The averaged resultingNormal then falls back to hitInfo.normal, so the angle is still correct. The comment speaks only of the angle, though, and slopeUp is probably derived from normal further down. A zero vector there gives no usable slope direction. Starting normal at hitInfo.normal means a miss leaves the wide hit's normal in place, so the angle and slopeUp agree. When the thin cast hits, nothing changes. Tests should check that a knockback moves the player along the given vector, and that slopeUp is non-zero on a slope edge where the thin cast misses.